The savings results are wrong in several places. When energy use sits on a tiered tariff and the saving carries consumption across a tier threshold, the energy-per-cost figure comes out wrong. One branch also divides by the wrong tier's price. With cooling enabled, the total cost before and after adds a different category's cost in place of the cooling cost. The second totals block can also carry over a previous value instead of starting fresh. These figures feed the economic results users rely on. Totals and tiered savings must reflect the actual inputs and stay stable when recalculated.

The energy-per-cost routine walks a tiered tariff. PowerPrice[1] through PowerPrice[3] appear to be the unit prices of successive tiers, and PowerPrice[4] and PowerPrice[5] the consumption thresholds between them. Each branch compares LevelBefore and LevelBefore - Saving against those thresholds. It then splits the saving into the parts that fall in each tier and divides each part by that tier's price. One else branch divides the whole saving by PowerPrice[2]. Judging by the surrounding structure, that case is the one where the saving stays inside the third tier, so it should use PowerPrice[3]. I still need to check the condition just above it to be sure it really is the top-tier case.

The more systematic error is in the cross-threshold terms. When consumption before the saving is above a threshold T and consumption after is below it, the part of the saving that lies below T is T - (LevelBefore - Saving), which is Saving - LevelBefore + T. The code writes Saving - LevelBefore - T instead. That gives a value that is too small and usually negative, which drags EnergyPerCost_ down. The same wrong sign appears for PowerPrice[4] in three places and for PowerPrice[5] in one. I am fixing all four so the tier split is consistent, since fixing only one branch would leave the result depending on which path the inputs take. The existing guards that skip the division when a price is at or below 0.000000000001 stay as they are.

The totals code has a copy-paste error. Under CoolEnabled, both the before and after totals add Saving_El_Int[No] instead of Saving_Cool[No]. With split electricity also enabled, this double-counts internal electricity. It also leaves cooling out completely. The fix is to reference Saving_Cool in both places, matching how the heat and electricity terms use their own arrays.

The second totals block starts by adding Saving_Heat onto Saving_Total[No].PowerCost.Result and PowerCost_After.Result without resetting them first. Whatever value those fields already hold carries over into the new total. If the routine runs more than once for the same No, or if an earlier block already filled the field, the total inflates. I could zero the whole Saving_Total array somewhere upstream, but that would affect other fields and other callers. Setting just these two results to zero right before the accumulation keeps the fix local and makes this block self-contained. It is probably worth checking whether the earlier totals block has the same dependence, but I am not changing it unless it does.

Related economic calculations, such as the discounting of the operating net, are being corrected alongside this. That is a separate routine, though, and nothing here depends on it.

Tests should cover a tiered tariff where LevelBefore is above a threshold and LevelBefore - Saving is below it. They should check that the below-threshold share equals the threshold minus the after-saving level, and that EnergyPerCost_ is never negative for a positive saving. They should cover both thresholds and the top-tier branch, with distinct prices per tier so a wrong index shows up. For the totals, enable cooling and split electricity with different values in Saving_Cool and Saving_El_Int, and check that the total includes the cooling figure exactly once. Finally, running the totals routine twice for the same No must give identical PowerCost and PowerCost_After results.